A fighter whose role prefab has extra sibling objects next to its weapons, such as model children, fails to initialise its equipment. Equipment setup should cope with any number of siblings, so that all weapons are still stored and no exception is raised.

Equipment gathers its parent's children into allChildren, and that array is sized as maxWeapon + 2. The existing comment already admits that a parent with more children than that overflows the array in the copy loop. A person prefab with a couple of extra model transforms alongside a full weapon set is enough to trigger the overflow. The simplest fix is to size the array from transform.parent.childCount, so it always fits every sibling. Raising the constant would only move the limit. After that, childCount still counts only what was copied, and the later loop still visits exactly those siblings.

The test should load the game and attach two models under Role/Person before creating the fighter. It then detaches them in a finally block so the shared prefab is left clean. With two single-hand swords, a shield and a bow, it should check that the parent holds 9 children, that MeleeWeaponNum reports 4, and that Engine.exceptions stays empty.